Several private names in the gesture-tracking code are misspelled: previuosAngle, timeDiference and the local rigthPoint. The same misspellings also show up in the matching class in the CreativePowerPoint namespace. They make the code harder to read and to search, because anyone looking for "previous" or "difference" misses these fields. I want them spelled correctly everywhere they appear, in both namespaces. Behaviour must not change at all. This is a readability cleanup only. The project has to build exactly as before, and gesture detection must act the same.

The circle-gesture tracker in PowerPointChallenge keeps its state in private fields. Two of them are misspelled. previuosAngle holds the last accepted angle. timeDiference holds the TimeSpan between previousTime and actualTime. Inside the bounding-box step, a local float named rigthPoint tracks the largest X among the collected points. Both constructors seed timeDiference from two DateTime.Now readings. The angle step then reassigns it, rounds its TotalSeconds to one decimal into actualTimeDiff, and, when a step is rejected, copies previuosAngle back into actualAngle.

The fault is only in the spelling. Nothing computes a wrong value. Still, the misspellings hurt searchability and make the code look careless. The CreativePowerPoint class declares the same fields with the same errors and uses them the same way, so fixing one copy would leave the two classes out of step.

I'll do a plain rename to previousAngle, timeDifference and rightPoint. All three are private fields or a local, so nothing outside their class can bind to these names, at least in this file. Even so, I'll search the whole solution for the old spellings. That catches any other file that uses them, including the CreativePowerPoint copy, which needs the same two field renames. I thought about pulling the two near-identical classes into one shared type, since the duplication is plain to see. That is a much larger change with real risk, and it isn't what was asked for, so I'm keeping this purely lexical. I also won't touch the logic around the renamed names. That covers the rounding of TotalSeconds, the actualTimeDiff > 0 guard, and the `|| rightPoint == 0` seeding in the max-X loop. The extremes loop runs to points.Length - 1, and the comment next to it about a zero coordinate stays as it is.

For edge cases, a rename can silently go wrong in two ways. It can collide with an existing identifier, or it can miss a use that still compiles because it resolves to something else. Neither previousAngle nor timeDifference nor rightPoint exists yet in these classes, so no name shadows another. previousTime, previousPoint and previousTimeDiff share the "previ" prefix, so a careless find-and-replace on "previ" would hit them. I'll replace whole identifiers, not substrings. rigthPoint is a local declared alongside bottomPoint, leftPoint and topPoint, so renaming it only affects the loop and the rectangle and centre calculation that follow it.

Other files change in this same effort, so I'll read through them too and make sure no reflection, serialization or string-based lookup refers to these names. For private fields that seems unlikely, but it's cheap to check. Comments that describe the behaviour, such as the one about one-decimal rounding and the one about the displayed angle staying at the last accepted turn, don't mention the misspelled names and can stay.

A rename needs no new behavioural test. The key check is that both projects compile and that no old spelling is left anywhere. If gesture tests exist, they should still pass unchanged. They should pin down the centre computation for a known point set, where X from 40 to 200 gives a centre X of 120. They should also pin down the rejected-step path, where actualAngle reverts to the previous accepted angle and the direction is cleared.